Call sites that read spreadsheet rows, like the lantern exchange list, cast each field enum to int before passing it to GetData. Data-table lookups and enum comparisons across the client should use the field names directly, without (int) casts, so the code is easier to read and harder to get wrong.

In the lantern exchange setup, each WDBSheetLine lookup calls line.GetData<string>((int)WDB_LanternField.ItemRequest), and does the same for AwardDesc and ID. The cast only exists because GetData takes a plain integer index. The same pattern shows up in the other call sites that change alongside this one: treasure tooltips, scene reward slots, rank titles, cross-type checks, and scene-type checks. So I'm making the same edit everywhere rather than one file at a time. The change relies on GetData accepting these field values without a cast. I still need to confirm that in the field definitions or the GetData overloads. That is what keeps reads going to the same column.

The behaviour must stay identical. Each read should still hit the same column index: item request string, award description string, and the integer ID. A test should load a lantern row and check that itemids, itemCount and id match the values they returned before.